The complaint-rate-by-duty-station statistics screen has three problems. If the register organisation type selector has no value at all (null, not just an empty string), the query code fails instead of treating it as "no type chosen". A query that returns no rows leaves the previous results in the grid. Reset hides the include-subordinates checkbox even when the station level should show it. These should behave consistently so users are not misled.

Today the query handler guards the register type with `!Equals(cceRegisterStationType.EditValue, "")` and then calls `EditValue.ToString()`. The comment says an empty value means nothing was chosen. A null EditValue passes that guard, because null is not equal to "", and then `ToString()` throws. I will add an explicit null check ahead of the empty-string check, so null and "" both leave `RegisterStationType` unset. Then I will update the comment to say so.

The grid is bound only inside the `dt != null && dt.Rows.Count > 0` branch. When a query comes back empty, `gridControl1` keeps showing the previous DataSource, so the screen looks like it has results for the new criteria. I will bind `dt` unconditionally right after the DAO call and keep `BestFitColumns` and the total-column lookup inside the row-count branch. That lookup depends on the column existing, so it should still run only when rows exist. Binding null or an empty table should just clear the grid, though I should confirm the later code does not assume the grid has data.

In `btnReset_Click`, `chkContainsAll.Checked = chkContainsAll.Visible = false` forces the box hidden. The new comment will say its visibility follows the station level through EditValueChanged. Since reset sets `cmbStationType.ItemIndex = 0`, that handler probably fires and sets visibility correctly. If the index is already 0, the event may not fire, so I should check that the box's visibility is still right in that case. I will reset only `Checked`.

Tests should cover a query with a null register type, an empty result replacing old rows, and visibility after reset at each station level.